When a row is initialised a second time, its SI total keeps the old value and adds the new marks on top, so the figure shown is inflated. Each init call should show only the total from that call's own marks. Another row class with the same SI computation has the same fault and needs the same outcome.

Right now `si` is a field that starts at 0 and is never cleared. Inside the marks block, `init` only adds to it with `+=`: first (TK1+TK2)*2.5, then PK1*15, then (TK3+TK4)*2.5, then PK2*15. A fresh row gets the right weighted total. When a row is reused (pooled or refreshed) and `init` runs again, the old sum stays, so the new SI is the old one plus the new one. The doc comment even says so.

I could zero `si` at the top of `init`, but the simplest fix is to make the first term an assignment instead of `+=`. The running sum then starts clean each time the block runs. There is one edge case I still need to check. If the guarding condition is false on a later call, `si` is not reassigned and keeps its earlier value. I need to confirm whether it is read after that point. I will rewrite the comment to match. I will make the same fix in the other row class's `initialization`. A test should call init twice on one row and check that SI equals the second call's total alone.